The worksheets/workbook accessor that returns the shared drawing group is called `method_87`. Nobody reading the image-stream code or `PageSetup` can tell what it returns. The same goes for `method_24`, the workbook's modern-layout format check. Both should have descriptive names so callers read clearly. Behaviour must not change.

In this file the metafile lookup first bounds-checks `metaFileIndex` against `document.BookName().Worksheets().method_87().GetList().Count`. It then fetches the entry with `GetAt(metaFileIndex)` and passes it to `bgx.ItemList.agjv`. Reading only this code, you would not guess that `method_87` is the book's drawing group. `PageSetup` uses the same opaque call when it builds its `ItemList`. Similarly, the serialization helpers branch on `method_24()` to choose the modern formula-token path, and that name says nothing about the check. So I'm renaming: `method_87` becomes `DrawingGroup`, and `method_24` becomes `IsModernLayout`.

Only the names change; the logic stays the same. An index at or beyond the count still yields an empty, uncached `MemoryStream`. The `GetAt` lookup still uses the same index. Every caller has to be updated together, including ones in files I'm not touching here, so I still need a project-wide search for leftover references. The compiler will catch any I miss. No new test is needed, but existing image-rendering and formula-copy tests should pass unchanged. The out-of-range index case in particular should still return an empty stream.